The feature-selection arithmetic carries explicit casts to double that look unnecessary and make the formulas harder to read. I want them tidied so the expressions read cleanly, while every computed value, such as the normalised gram frequencies and the kept-gram cutoff, stays exactly the same.

In the parallel loop, N_X[i] is divided by (double)T. N_X is probably a double array, since its entries hold frequencies, so the division already happens in double arithmetic and the cast on T adds nothing. Likewise, LimitPosition casts sorted.Count to double before multiplying by Setting.FS_P and dividing by 100d. The trailing 100d already forces a double division, so dropping the leading cast leaves the result the same. Per the comment, 480 grams with FS_P at 25 still keeps 120.

One subtlety: without the cast, if FS_P is an int, Count * FS_P is computed as an int before the division. The product is exact unless it overflows, which is probably unrealistic for gram counts. I should confirm N_X's element type before relying on this. A test should pin N_X values and LimitPosition for a fixed input, including the 480/25 case.